The size-toggle code in ModificaTamanoPlayer is hard to read. Each axis is set through a temporary variable that gets reassigned to the same value before every use, so the intent is buried. The full-size value is also held in an int while the half-size value is a float. Make the toggle read as plainly as what it does, without changing behaviour.

At present, when vPlayer.localScale.x equals 0.5f, the toggle sets each axis to 1. Otherwise it sets each axis to 0.5f. For each axis it copies localScale into tmpVector, writes one component, and assigns the vector back. The values come from tmpIni (an int, 1) or tmpFinal (a float, 0.5f). Both are reassigned to the value they already hold before every axis, which is pure noise. The int also takes an implicit conversion to float. Plain literals say the same thing more directly, so I drop both locals and write 1 and 0.5f into the components.

I could collapse each branch into a single Vector3 assignment. I am choosing to keep the per-axis copy-modify-assign pattern and the existing comment about localScale returning a copy, so this stays a pure cleanup whose result is obviously identical. The equality check on x against 0.5f is left alone; a scale that is not exactly 0.5 on x still goes to the half-size branch, as it does today. A test would toggle twice from 1,1,1 and expect 0.5,0.5,0.5, then 1,1,1 again.